The integration test suite stops at invoice cleanup and has nothing for the payments screen, the sent-mail log or the event log. Those forms can break without anyone noticing. I want tests that open each form the way a user would and check what its grids show. The payment records screen should list a debtor, that debtor's invoice and, once the invoice is paid in cash, the payment. The mail log should list a saved message and stop listing it after it is deleted. The event log should show a logged change with the right object, operation and user.

The test class already drives forms through reflection helpers. `Call` invokes non-public methods, and `Field` reads private fields such as a grid control. `Session` supplies fixtures like `Contractor`, `Invoice`, `Item`, `Unique`, `RowWhere` and `Cell`. The trouble with grid-backed forms is that a reload method on a `DynamicGridCtrl` starts an asynchronous fetch. If I read the rows straight away I can get an empty or partial table, and the tests would fail at random.

So I'll add one small static helper in the test class. It calls the form's reload method, takes the named grid field and reads its private `m_dao`. From that DAO it reads the private `m_fetchingThread` and joins the thread if there is one. Then it returns `FetchAllRows()`. The summary says this mirrors `Session.RunForm`, so the pattern is probably the same and belongs next to these tests. I could add a public "wait for fetch" method to the grid library instead. That would touch production code for the sake of tests, and the suite already relies on reflection throughout. The null-conditional join covers the case where no fetch was started.

For payments, I set up a contractor and an invoice with one item, quantity 2 at 10, and give the invoice an account and a unique number through `InvoiceDAO`. Without a number or account it probably wouldn't show as owing. The form's `frmPaymentRecords_Load` has to run first because the grids are probably configured there. Next I check `dgAccounts` via `ReloadAccounts` and `dgInvoices` via `ReloadInvoices`. Then I pay through `PaymentDocumentManager.PayForInvoices` with the cash type on a `KasaPrzyjmie` manager, and assert that the returned cash document id appears in `dgPayments` from `ReloadPayments`. Paying after the first two checks shows the invoice is listed while it is still unpaid.

For mail, I save a `MailMessage` through `MailMessagesDAO.SaveMail` with the current user and warehouse. I also set `Sender` because the DAO probably needs it. I look up its id by the unique subject and assert that the "Temat" column matches. After calling `DeleteMessages` with a list holding that id, a reload must no longer contain the row. That pins down both the listing and the deletion.

For the event log, I add an entry through `LogsDAO.AddLog` for a new item with operation `Modify` and parameter "p1". The form filters by date, so I widen `treDates` to run from yesterday to two days ahead, which keeps a date boundary from hiding the entry. Other tests may log against items too, so I pick the single row matching both the ID, converted to string, and "Parametr 1". On that row I check three things. The object column must equal `T.R("Towar")`, which checks the translation. The operation must be "Modyfikacja", and the user must be "Administrator". The user check assumes the test login is the administrator, and I should confirm that against the session setup.

No production code changes. I should check that the field names dgAccounts, dgInvoices, dgPayments, dgMails, dgElements and treDates, and the reload method signatures, match the forms as they stand, including `ReloadPayments` taking a contractor and an int array and `ReloadData` on frmLogs taking a bool.